When the program runs under Mono, an exception thrown from the auto-archive timer's tick does not reach the program's usual thread-exception handling the way it does on Windows. Archive-tick failures should be reported through that same handling on both platforms, so errors are not lost or handled inconsistently.

Right now `OnArchiveTick` is the handler wired to `TimerautoSave.Tick` directly. On Windows, an exception escaping a WinForms timer tick gets routed to `Application.ThreadException`. Under Mono that routing probably does not happen, so a failure here behaves differently. I want to keep that Windows behaviour explicitly.

I'll rename the `Handles` target to a thin wrapper, `OnArchiveTimerTick`. It calls the existing `OnArchiveTick` inside a Try/Catch and hands any exception to `Application.OnThreadException`. The archive logic stays untouched and can still be called directly. I'm not catching narrower exception types or swallowing errors: forwarding to `OnThreadException` means whatever handler the program installs decides what happens, as it would on Windows. The same problem applies to the `Panier` timer's tick, which already gets the same treatment. Any other timer handlers in the project still need a look. A test should make the archive tick throw and confirm that the thread-exception handler receives that exception.